The effect camera's settings are meant to come from a JSON text asset, but the settings class and its bloom, depth-of-field, optimized-bloom and color-curve sections are not set up for Unity's serializer, so a JSON asset does not fill them in. They should load properly, and a section left out of the JSON should leave its effect off.

Right now CamEffect is still a declarations-only class with the skeleton header and a pile of usings it doesn't need. Its fields are plain public ones (the nested BloomConfig, DofConfig, BloomOptimizedConfig and ColorCorrectCurveConfig, plus rotation, near and far), but none of these classes is marked [Serializable]. Unity's serializer skips custom classes without that attribute, so reading the JSON for this config probably leaves the nested sections empty. The fix is to mark the outer class and each nested config class [Serializable], as MyRenderSettings is being done too. I'd rather keep the existing field layout than write a hand parser, since the enum, Quaternion and AnimationCurve fields are types the serializer already handles.

I'll also drop the skeleton comment and the unused usings, keeping System, UnityEngine and the ImageEffects namespace. Then I'll document that a missing section stays null and its effect is not added. I still need to check how CameraEffect parses the asset and what it does when a section is missing. A test should load a JSON with only some sections and check that those are filled and the others add no effect.